The LocalClan wrapper is split across several partial files that do not agree on a namespace. This file puts its part in Rust.Clans, another uses Rust.Clans.Local, and others use none, so the compiler sees them as different classes rather than one. Separately, the Invite state-machine wrapper has accessors that depend on native field handles, but nothing resolves those handles or lets the wrapper be built from a native pointer. Both need fixing so the wrapper works.

The file-scoped `namespace Rust.Clans;` puts this part of LocalClan in a different namespace from the parts the rest of the class lives in. The outer static constructor, the `IClan` base and the backend's use of LocalClan all sit in the global namespace, so this part never merges with them. I will drop the declaration so the part joins the rest of the class. I keep `using Rust;` for now, but the remaining usings probably deserve a check once the type resolves. Inside, `_Invite_d__62` has accessors, and the doc comment on one of them says it relies on a field pointer declared outside this part. Today no static constructor binds the class pointer or any field handle, and there is no `IntPtr` constructor for wrapping a native instance.

I will follow the pattern the sibling state machines use, `_DeleteRole_d__71` and `_GetLogs_d__57`. That means declaring the handles, resolving the nested type "<Invite>d__62" under LocalClan's class pointer and initialising it, then looking up "<>4__this", "bySteamId" and "steamId" by name. I also add the pointer constructor and an attribute recording the native nested name. Lookup by name is the only option here because no tokens are known. The risk is that a misspelled name silently gives a zero handle, since nothing checks the result. A test should confirm that the class pointer and all three field handles are non-zero, and that a wrapper built from a live instance reads `bySteamId` and `steamId` correctly.